ClosedXmlExcelWriter carries some needless ceremony. It has an empty explicit constructor that adds nothing, and a temporary variable only carries the serialized bytes out of the using block before they are returned. Tidy the class so it reads more directly, with no change to what callers get back.

ClosedXmlExcelWriter has an empty public parameterless constructor. With no other constructors declared, the compiler would supply an identical one, so I can delete it without changing how the class is built. That includes construction through whatever DI registration or reflection probably creates it. In WriteToByteArray, a `content` local is declared before the using block, assigned from memoryStream.ToArray() inside it, and returned afterwards. Returning memoryStream.ToArray() straight from inside the using block does the same thing. ToArray still runs before the stream is disposed, which is exactly what the existing comment asks for. The outer using declaration on the workbook still disposes it when the method exits.

I'll keep the explicit using block rather than switching to a using declaration, so the comment's reference to the block stays accurate. Nothing else needs to change. A test should check that a written workbook round-trips: read the bytes back, confirm the sheet name and header row, and confirm an empty row collection still produces valid bytes.